The App area's integration tests cover the Community App test page and the acquisitions-and-needs grid, but nothing exercises the Annual Purchasing Plan edit screen. That screen opens a plan held by the App backend, shows its details across its steps, and lets the user search the plan's acquisitions. If any link in that chain breaks, from loading the plan to keeping the screen's model between requests to answering the acquisitions search, no test fails. I want a test that opens a stored plan by id, checks that its details appear, and checks that a typed search answers the acquisitions grid.

The test class already drives the web application over HTTP with WebApplication.Get and WebApplication.Post and checks the status and markup. The nearest existing test posts to the acquisitions-and-needs grid and counts `<tr` to show only the header row comes back. Nothing yet covers the plan edit screen, and that screen needs a real plan behind it. So the new test has to seed one through the App service first, not rely on data that happens to be there.

For seeding I'll call AppServiceClient.CUDAnnualPurchasingPlanSupplier directly with a single AnnualPurchasingPlanSupplierCreateDataContract. It gets a fresh InternalUID, year 2026, a mission vision, and a contact and author name, and I take the id from CreatedEntities.Items[0]. A new Guid per run keeps repeated runs from colliding. Going through the service rather than some web form keeps the test about the edit screen only. That means adding `using System`, the App contracts namespace and Fenlalio.CommonLibrary.SOA for CustomListDataContract. It also probably means the contract messages for the edit model, the acquisitions and needs searches, and the acquisition-and-need CUD have to exist in the test build, which needs a look.

The screen is opened with View?id=. I'll check for "View Annual Purchasing Plan", the mission vision text, and "Creator: Ana Lima", so I know the stored plan really reached the page and it isn't just an empty shell. The search is a postback, so the screen's state lives behind a model key. I pull the `__ModelKey` hidden input from the page with a regex and post it together with txtSearchAcquisition=Hospital to SearchAcquisitions. That way the test also shows the key round-trips. If the key is empty, the post should fail visibly rather than pass by accident.

The backend holds no acquisitions for this plan, so the grid answer should contain the grdTempAcqGrid div and the text "Planned acquisitions (0)". It should also have exactly one `<tr`, the header, the same way the acquisitions-and-needs test counts rows. That pins down that the search ran and came back empty, not that it errored or leaked rows from somewhere else.